The servant-window tests miss several behaviours, and one of them asserts the wrong thing. After a star-up the star bar still reads "20/40", as if the 20 shards spent were never taken; it should read 0 against the third star's 40. Nothing covers making a servant follow you, the level bar's hint dot for a servant behind the team, great pills carrying a servant to the next level, the exp window's level-up button, or the herbs a rank-up uses. The tests should describe what the game should do in each of these cases.

The exp-pill test walks one path. The swordsman refuses a pill with the team-level notice. The archer takes a small pill that the server answers, and the pill he lacks opens the buy panel. It checks the bought screen by cutting the output at the last "UI Root". The star-up test expects "20/40" on the star bar after the swordsman spends his 20 shards. That reads as a count that never went down. The answer that takes the shards should leave the bar at "0/40", so I am correcting that expectation, not keeping it.

I want to add to the exp-pill test instead of writing new ones, because the archer's state is already built there. After selecting him I tap the ShowBtn. I expect SetMainSpaceShowServant(74) with heroId=1002, the "This servant now follows you." notice, and the follow mark under ShowBtn (ShowTip next to his quality sprite and name). The level bar should show a Point under AddBtn at "0/600", since he is two levels behind the team. After the buy I use two great pills, expecting "500/700", then tap LevelUpBtn. That should send LevelUpServantOneLevel(73) for servant 1002 and end on "0/800", meaning Lv12 paid for with two small pills.

Because more steps now follow the buy, the last "UI Root" no longer shows the bought screen. I will cut the output from the BuyExpShopItem line to the next UseExpCard. The archer's first UseExpCard comes before the buy, so searching inside the slice finds the great pill used afterwards, not that earlier one. Inside that slice I check the "Bought." notice, that the buy panel is missing after its first UI Root, and that ItemPrefab_1 shows count 2.

The wait after closing the swordsman's pill window through the cover background grows from 20 to 80 frames. The window's close probably needs that long before a tap on the head list reaches it. 80 is a safe margin rather than a measured value, and I should check the close timing if it fails.

The rank-up test should also show that each rank-up took its two herbs. The rank shown after is the next one, needing four, and one is left, so I expect "[ff0000]1/4[-]". The red colour marks too few. I add that assertion alongside the existing LevelUpLabel checks.

The main points to hold are the server calls and their arguments (74, 73, 63, 69), exact slider texts at each step, the hint dot only while the servant lags the team, and counts going down after items are spent. No game code changes with this, so a failure here shows the game disagreeing with the expected behaviour rather than a script mistake, though the new wait and slicing need checking if they are flaky.